The host tool has verbs for reading a measurement folder, but none that shows the size numbers the model's property calculator gives a single outline. When a grain's or particle's area, perimeter, ESD, equivalent circle or ellipse size, or long axis looks off in a report, there is no quick way to feed a known outline and pixel count through the same calculation and see what comes out. I want a host verb that takes a pixel size, a pixel count and the outline points, and prints those measures plus the convex hull, so they can be checked against hand-worked values.

The host is a set of static methods marked with Verb attributes, each reading its own string arguments and writing lines to the console. Other verbs read folders and contexts. What I need is a verb that builds the size calculation directly: the PropertyCalculator comes from PropertyCalculatorFactory.Create with the liberation-by-area, liberation-by-perimeter and ESD services and the microns-per-pixel value. Its SizeMetricCalculatorInternal takes a PerimeterMerge, an ESDCalculationService, a MicronsPerPixel, the list of perimeters, pixel counts, and the calculator's CalculateLengthInMicrons and CalculateAreaInMicronsSquared.

I would rather call the model's own calculator than redo the formulas in the host, because the point is to see what reports produce. The Create call returns something I cast to PropertyCalculator so I can hand its methods to the metrics class. The nulls for the other arguments probably work because size metrics don't touch them, but I still need to check that. The pixel count goes in twice, since that constructor takes two counts. I parse the pixel size and count with the invariant culture, read each remaining argument as a comma-separated "X,Y" pair, and format output with "0.###" and the invariant culture so the text is stable across locales. The convex hull is printed as space-separated points so the merge and hull behaviour is visible too.

The test should use a 10x10 square at 0.5 um per pixel, given with extra collinear points on two sides. It should check that the area is 25 um^2, that the perimeter and ESD match the expected figures, and that the long axis is the corner-to-corner diagonal. It should also check that the equivalent circle and ellipse values follow from that area and axis, and that the hull collapses to the four corners.